When an entry is opened from the command line with /datasource:<id> /session:<id>, its command runs and the open is written to the data source's connection log. The log entry is never closed, though: the program exits before the end of the session is recorded, so the log shows sessions that never ended. The log should record when such a command finished.

Right now the watcher's end handling calls LogManager.LogConnectionClosed from inside the ThreadManager.Invoke callback, next to MarkClosed and AfterClose. For a command-line run there is probably no main-thread loop left to run that callback before the process exits. Also, a session that ends after the last watcher check before exit is never noticed, so nothing records its end. My fix has two parts. First, I move the LogConnectionClosed call ahead of the Invoke, right after RemoveOpenedConnection. Writing the log needs no user interaction, so it does not have to wait for the main thread. Second, at shutdown, after CloseSessions, I call Check on every watcher in OpenedConnectionManager.OpenedConnections. That way sessions that ended in the meantime get their end processed before the program ends. I considered pumping the main thread longer at exit instead, but that ties log correctness to UI dispatch, which is fragile.

The test should require that the Opened record for "tool01" has a non-null EndDateTime, not just that it exists. I add "sleep 1" to the command so the process is still running at the first check. That makes the test exercise the path where the end is caught late, not only the case where the command has already finished. It still runs against each data source kind in the theory.